When an existing property is opened from My Profile → My Property for editing, the property type spinner does not show that property's own type. The saved type should appear in the form, so the user can see it and does not overwrite it by mistake when saving. A test should guard this.

The base fragment currently calls LoadData (or OnNavigateBack) from OnViewCreated. The typed fragments probably set up their bindings later, before base.OnResume. If so, values that LoadData writes into the form, such as the property type on the spinner, are lost when those bindings are applied. I plan to have OnViewCreated only set a _viewCreated flag. OnResume then does the load once, after base.OnResume and before RegisterEvents. Keeping the flag means a plain resume with no new view does not reload. The IsNavigateBack path still calls OnNavigateBack instead of LoadData. I could patch only the property details fragment, but the ordering problem sits in the base class, so I fix it there.

This test file needs a UI test. It signs in and adds a "Landed house" property on Bukit Timah Road through PropertyManager. It then goes Membership Cards → My Profile → My Property and opens the entry. It asserts that the SpinnerInputField fragment_property_details_propertyTypeSpinner has Value "Landed house". That needs the InputFields using. Like its neighbour, the test finishes all activities and pumps at the end.